The database helper code is cluttered with casts to TableBase that add nothing, results stored in temporaries only to be returned, a bool written as "count > 0 ? true : false", and a pointless Convert.ToInt64 round-trip on the last insert row id. This noise makes the data access layer harder to read and review. I want it tidied up with no change in behaviour.

In this file, the settings-row lookup casts the result of DBUtils.FetchById<T>(1) to TableBase before assigning it to a TableBase variable. GetSystem and GetSystemExt each store the fetched row in a local and return it. The book-existence check stores DBUtils.Count<Book> in count and then runs a ternary that yields the same bool as the comparison. In the engine code, entities of type T are cast to TableBase, table.Instance is converted with "as TableBase", and LastInsertRowId goes through Convert.ToInt64 before the int cast. Since the generic code already treats T and table.Instance as TableBase (it calls entity.Id and ParseToInstance with them), these casts and temporaries can probably all go.

I keep this strictly mechanical: direct returns, plain comparisons, implicit conversions. The cast to int on LastInsertRowId stays. One thing to check is that every generic method carries a constraint that makes T convertible to TableBase, and that Instance is typed so that the implicit conversion compiles. Otherwise these edits fail to build. Existing tests for insert ids, fetch-by-id and the book count check should pass unchanged.